The zoldate begins its claw attack from farther away than the claw actually reaches. It swings at a player who is standing outside its hit box and misses. It should start attacking only when the player is inside the area the claw strikes, so its attacks look fair and can land.

Today `controller.ClawRange` is set to a Rect at offset (1.1, 0.95) with size (1.4, 1.9). The claw weapon that `LevelBase.AddMelee` creates uses a hit box at offset (1, 0.95) with size (1.4, 1.6). The trigger area and the strike area therefore disagree: the trigger is taller and is shifted by 0.1. The controller can decide to attack a player whose position falls in the trigger but outside the actual claw box. The simplest fix is to make ClawRange match the melee box exactly and add a short comment saying they describe the same area. Deriving ClawRange from the weapon would be tidier, but AddMelee is given plain vectors here and it is unclear what the weapon exposes, so I keep the values in step by hand.

The enemy test that placed the player 1.6 units ahead and waited 30 frames probably relied on the old, looser range. I'll move the player to 4 units ahead and give it 150 frames. The zoldate should then walk in, stop, and claw. The test should check that it is not moving, that "OK_attack_01" is playing, and that the Claw AttackStart event fires.